Failures in the page's after-render JS work are silently ignored today. A failed interop call, or a route ProcessId that does not parse as an Int32, leaves the page half set up with no trace. Such failures should be logged, and the user should be told when the initial setup fails.

Right now OnAfterRenderAsync wraps all of its interop work in a try with an empty catch. Everything after the first render goes through it: loading the batch via Int32.Parse(ProcessId), setting up the canvas, and creating JsInterop. So any exception vanishes. The summary and the inline comment near LoadBatch even describe the swallowing as intended. That makes a bad route value or a broken JS call impossible to diagnose, and it leaves the user looking at an empty page.

I'll put a LogError call with the exception in the catch, and call SendError with a message key only when firstRender is true. Logging every time but showing the message only on first render avoids spamming the user if some later re-render keeps failing. The first render is where the setup happens, so that is the failure the user must hear about. I also need to confirm that the resource key Message_Error_View_Update exists. I'll then update both comments so they match the new behaviour. A test should give a non-numeric ProcessId on first render and check that the error is logged and the message is sent. It should also check that a failure on a later render is logged but sends no message.